The contact list popup that draws the customer's contracts inside a scroll view is hard to follow. The locals holding the content height, the vertical position of the next button and the running contact index have opaque names, so the layout math and the search-filter indexing take real effort to read. A maintainer wants these names to say what the values mean. The same cleanup is wanted in the other contact, history and question screens that use the same pattern. Nothing visible should change: the same buttons at the same positions, and the same contact opened on tap.

The popup has two branches: one for an empty search string and one for a non-empty one. Both compute the scroll content height as 0.1 times the number of contracts plus 0.2, in screen-height units, and open a scroll view with it. Both then walk `AllContracts`, drawing one button per shown contact at a vertical offset that starts at 0.2 and steps by 0.1. When a button is tapped, `displayC` is set to a running index and `stage` becomes 2. The locals are named `whiteness`, `ctre` and `l`. None of these names says what the value is, and `l` is easy to misread as the digit 1 in `displayC = l`.

I will rename them for their roles: `whiteness` becomes `contentHeight`, `ctre` becomes `top`, and `l` becomes `index`. This is a rename only. Every expression keeps its arithmetic, and the loops and conditions stay as they are. The comments above the code describe the height formula and the split between the two counters, and they refer to the variables by name, so they need to use the new names or they will become misleading.

The two branches are nearly duplicates. Because `StartsWith` with an empty string returns true, they could probably be merged into one loop. I am not doing that here. Merging changes control flow, and I want a change that can be checked by reading it, with no behaviour questions attached. Folding the branches together can come later as its own change.

The filtered branch needs the most care. `index` has to keep incrementing for every contact, matched or not, so that `displayC` stays a position in the full `AllContracts` list. `top` advances only inside the match block, so matching buttons pack together with no gaps. The rename must not move either increment across the closing brace of the `if`. If the counting rule were applied wrongly, a tap would open the wrong contact.

The same pattern appears elsewhere, so I will apply the same vocabulary there:
- In `ViewContracts`, `aa` and `a` become `contentHeight` and `top`, and the keypad's `aa`, `cc`, `cd` and `bb` become keys, column, row and key.
- In `ViewHistoryVoiceAndSMS`, the split array becomes `entries` and the horizontal page offset becomes `pageX`.
- In `QuestionRedirect`, `counter2` becomes `top`.
- In `DisplayAContract`, the parameter of `checkIfEmpty` becomes `number`.
- In the contact loader, the file lines become `lines` and the misspelled `lettres` becomes `letters`.

All of these are local or parameter names. For `checkIfEmpty`, the only thing worth a quick check is that no caller passes arguments by name.

A test should confirm that behaviour is unchanged. With an empty search, tapping the nth button should set `displayC` to n. With a search string that skips some contacts, tapping a match should set `displayC` to that contact's position in the full list, not its position among the matches. The content height should still equal 0.1 per contract plus 0.2 screens.